The command log helper in the KKM driver uses cryptic, overloaded method names (alm for text and for sent bytes, aln for received bytes). At call sites it is hard to tell what is being logged. The names should describe the action so the driver code reads clearly.

The nested log class in KkmDriverBase has three methods. alm(string) ends the current line and appends text to NetLogs. alm(byte[]) writes sent bytes as one line prefixed with ">> ". aln(byte[]) appends received bytes prefixed with "<< ", and they keep running on one line until the next line is written. Because the text and sent-bytes methods share the name alm, overload resolution alone decides which one runs. So alm(Error) and alm(data) look the same at a glance, and aln differs by a single letter. I'm giving each method its own descriptive name: WriteLine for text, WriteSent for outgoing bytes, WriteReceived for incoming bytes. Behaviour stays identical.

Every caller has to follow. That means the connect/close paths in the base class, WriteBytes and the read path, the protocol files, and this file's error branches ("KKM not recieve data next", "KKM not recieve data repeat", "Unknow error"), which all become WriteLine. The remark on WriteBytes about logging the whole array also names the method and needs updating. The compiler will flag any caller I miss in files I haven't touched yet. A test should confirm that NetLogs output is byte-for-byte unchanged, including the ">> " and "<< " prefixes and how received bytes join into one line.